When a final-gateway client is built through the constructor that takes only an InstanceGUID, with no GATEWAYS id, the cryptography settings read depends on a GATEWAYS id that this path never has. Gateways started this way may therefore not pick up their cryptography configuration. The client should resolve its own GATEWAYS record from the InstanceGUID, so that both constructors read the same settings and the id-based read works however the object was created.

The first constructor of BIGGatewayClient4FinalGateway stores gatewayKind, instanceGUID and dbConnectionString, then calls CheckLicence and goes on to apply cryptography settings and start threads. It never sets mDBID. Per the summary on the second overload, the cryptography read uses the GATEWAYS id, and only that second overload gets one passed in as DBID. So on the first path the read probably runs with mDBID at its default and finds nothing useful. The fix is to look the id up myself. The table can be keyed by INSTANCEGUID, which I already hold, so I can call DB.GetDatabaseParameterAsInt on GATEWAYS, filtering INSTANCEGUID by instanceGUID and returning ID.

I put the lookup right after dbConnectionString is assigned, before CheckLicence and before anything reads mDBID. I'd rather do this than force callers onto the DBID overload, because existing callers pass only the GUID. The whole block sits inside a try that only logs, so a failed lookup surfaces as a logged exception. I still need to check what the helper returns when no row matches. The same missing-id issue exists in the other class that builds from an InstanceGUID, so it gets the same lookup. The summaries should also be updated: the id comes from InstanceGUID here, and the DBID overload is simply the variant where the id is supplied. A test should build the GUID-only constructor against a GATEWAYS row and assert that mDBID equals that row's ID and that the expected cryptography settings load.